Walking the control character with the pad moves and turns it, but nothing else happens. The tile under its feet is never checked for encounters, and walked distance is never counted. So a repel or holy water never wears off as the character walks the world field. Walking should drive both.

Right now CtrlCharaWalk reads the pad and scales the speed by the map's move rate. It slides the position against the map with UnityMoveCheckSlipHitPoly, then sets position and rotation and returns. The step count and the encounter tile both sit in main_ctrl_info. The walk never feeds them, so the countdown for Toherosu and holy water never moves. At the end of the walk, once the position is settled, I'll call CheckEncTile with the new position. Then I'll pass addWalkDistance the horizontal distance actually covered, taken from the x/z difference between pos and old rather than from the pad velocity. That way a STOPSLIP wall that blocks the step counts as no walking. The field_encflag goes along so counting only happens where encounters exist. The change-out value is unused for now.

Because the state builds up, it has to be reset whenever a map starts. dq_main's map setup should probably call main_ctrl_info.Initialize(). A test on a world field map (a_1) should check three things: field_encflag is set, the walked distance matches the moved magnitude, and the tile number is 0 off any tile. It should also check that walking a block of 56 takes Toherosu from 2 to 1.